After a stitched image is saved, the save waits for the PACS archive to report the file under its own name. If the file never appears, the thread waits forever. The save should give up after about a minute and fail with a clear error instead of hanging.

Right now, after File.Move, the code enters a while (true) loop. Each pass logs the PACS_GetFileNameByUID lookup for strDicomUID. When the name is not found yet, it logs "Not Found yet in PPACS" and sleeps 1000 ms. Nothing bounds the loop, so an archive that never indexes the file keeps the calling thread blocked. The caller never learns why.

I'll start a Stopwatch just before the loop. In the not-found branch, once more than 60000 ms have elapsed, I'll throw a TimeoutException that names the image. That turns the hang into a failed save. A fixed attempt count is the other option, but it would drift if the lookup itself is slow, so I prefer measuring elapsed time. The check runs before the sleep, so a miss just after the minute fails without one more wait.

The comment above the loop has to change to describe the new limit. Callers probably need a look to make sure an exception here is handled sensibly. Stopwatch needs System.Diagnostics, which should be checked.

A test should show two things: a file that never appears ends in a TimeoutException after roughly a minute, and a file found in time still returns normally.